In the Director class, the code that strips running iTween components off both fog objects stores them in a variable called tweenRight. It uses that name even while holding the left fog's tweens, so it reads as if only the right side is being cleared. The name should describe what the array actually holds for both fogs, so the cleanup is easy to follow and not misread.

Two places in Director do this cleanup: the method that calls Init(true) and starts DismissSocket, and the branch that calls ColorScheme.TurnOn() and Sounds.PlayTurnedOn(). Each one gets the iTween components from leftFog and destroys them, then reuses the same local for rightFog and destroys those. That local is named tweenRight. The behaviour is correct. The problem is that the name says "right" on the line that reads leftFog, which wrongly suggests the left fog is skipped or the variables are crossed. Renaming it to fogTweens covers both uses. This fits a wider pass that fixes misleading names elsewhere, such as swapped delay/time in Lamp and the settings/share button ID in ColorScheme.

I could split it into separate left and right arrays, or pull the loop into a helper. A helper would remove the duplication, but it is a bigger change, and I want this one to be a rename only. Reusing a single array matches what the code already does. The two blocks must change together so they stay consistent. Behaviour does not change, so no new test is needed. At most, a check that both fogs end up with no iTween components after either path still holds.